The map generator produces levels with too few rooms, and some doors lead nowhere. Once the main rooms have grown and the final room is placed, doors still open on used cells should be closed off by neighbouring rooms or small one-cell rooms. Today that does not happen reliably: a door can be joined to a cell that holds no room, and a small room's cell is not always recorded as taken. Every room door should lead to a real room, and a generated run should have noticeably more rooms than before.

Twice in the generator, after a growth stage, every used node's door that is still GeneralDoor or CanHaveDoor is promoted to MustHaveDoor. The later passes that close leftover doors probably only look for CanHaveDoor or GeneralDoor. If so, promoting them hides exactly the doors that still need a room behind them. I want those doors to stay CanHaveDoor, so the closing pass sees them and can put a close room or a little room there. I'm not renaming the states or adding a new one. Keeping the existing CanHaveDoor meaning is the smallest step that lets both passes agree.

In the pass that joins neighbours, a door becomes UsedDoor on both sides whenever the neighbour's facing door is CanHaveDoor or GeneralDoor. It does not check whether that neighbour is used. An unused cell can carry those door states, so a room ends up with a "used" door into empty space. I'll require neighbours[n].used before pairing. The ForforbiddenHaveDoor branch ahead of it stays as it is.

In the little-room placement driven by posibleDoors and GetNewDoor, the code that marks the cell used, gives it a roomId and a random colour, adds it to usedNodes and increments id sits inside the block that forbids doors. So it only runs on that path. A placed cell can therefore stay unmarked, be picked again, or never become a room. That bookkeeping belongs after the block, so it runs every time a cell is taken, before posibleDoors.Remove and GetNewDoor. One edge case: cells at the map edge whose doors get forbidden must still count as rooms, and they still do.

Since more doors are closed by real rooms, the room count goes up. The run-start test's Assert.InRange(rooms.Length, 3, 12) and its comment no longer fit. They should say the final room is added first and the open doors are then closed with close and little rooms, with a range of 8 to 16. The test's existing loop over each room's doors should keep pinning down that no door is left pointing at nothing. The new bounds will catch the generator falling back to sparse maps. The boss and hand fixes that go out alongside this are separate and need nothing from this file.